The daily attendance screen compares `Global.Language` against a bare `Language` enum. Language and platform choices now live together in one shared namespace, and the bare reference no longer resolves to that type. The screen should still show the English "dljl_4_en" check-in sprite when English is selected, and the project should build again.

In `LgDailyAttendance`, two places decide which sprite the "OK" flip marker uses. One is inside the loop over earlier days when the flip is active. The other is for the day just checked in. Both test `Global.Language == Language.English` and switch the `UISprite` to "dljl_4_en". The language enum now sits in the `GCore` namespace, next to `Platform`, and `Global.Language` is probably typed as that enum now. An unqualified `Language` would then fail to compile or point at the wrong type.

I'll write `GCore.Language.English` in both comparisons rather than adding a `using GCore;`. This file also uses Unity types, and spelling out the namespace avoids any ambiguity. It also matches how the other screens, such as `LgShopping`, `LgExchangedGift` and `LgPayment`, are being updated. Nothing else changes. A test should set `Global.Language` to English and check that the marker's `spriteName` becomes "dljl_4_en". With Chinese selected, the marker should keep its default sprite.